The model for land value-added tax return form one (土地增值税纳税申报表(一)) uses English class and property names such as TaxpayerId, TotalIncome and TaxPayable. These do not match the short pinyin column codes that the form's data actually uses, and several are misleading: PurchaseYears holds the purchase deed tax, and Buyer has no stated meaning. The class and its properties should carry the same names as the form's table code and column codes, consistent with the other return models, so that data maps onto the model by name without translation.

Right now the class LandValueAddedTaxIncomeReturn is a plain [Serializable] holder. Each public property wraps a private field whose name is already the column code: RowNumber wraps _bxh, TaxpayerId wraps _nsrsbh, TotalIncome wraps _srze, TaxPayable wraps _ynse, Remarks wraps _bz, and so on. So the code already knows the real names. Only the public surface uses a separate English vocabulary, and that is the surface any name-based binding or serializer sees.

The problem is probably that the data going in and out of the tax service uses the column codes as keys. Properties named TaxpayerName or DeductionTotal will not line up with nsrmc or kchj unless something translates between them, and that translation has to be kept in step by hand. Some of the English names are also simply wrong. PurchaseYears is documented as 购房契税 and carries an in-code comment saying the name and the field disagree. DevelopmentCost and ImprovementDeduction sit over jfczcbj (重置成本价) and cxdzkl (成新度折扣率), which mean something else. Buyer wraps _smr with no description. Fixing the English names one by one would still leave the mapping problem.

So I am renaming the class to match the form's table code, TS_TDZZS_21303001, along with its constructor. Every property takes the name of its backing field without the underscore, in lower case: bxh, lc, bdh, glbm, nsrsbh, through to sjsr, zze, jebl, ynse, ybse, bsqr, smr, jbr, fddbr and bz. I could put attribute-based aliases on the existing English properties instead. But that keeps two vocabularies, and it depends on every consumer honouring the same attribute. Using the codes directly is what the sibling models for form two, the deed tax return and the period amount record are getting too, so the whole set stays uniform. I keep the lower-case form here to match the fields. The deed tax model appears to use upper case for some codes (BDH, GLBM, NSRMC), and whether that matters to its consumers still needs a look.

Types and accessors do not change. bxh, lc and bdh stay int. The header fields stay string, and every amount stays decimal?, so a cell that was never filled is still null rather than zero. The XML doc comments with the Chinese descriptions remain, and they now become the only readable label for each code. The private field names are untouched. Serialization that works from fields should therefore see the same member names, though the class name it records will change. Property-based serializers and binders will emit and expect the new names, which is the point, but any stored output under the old names will no longer bind.

Everything that refers to the old class name or old property names has to move with it. That includes construction sites, mapping code, queries, and anything that reads TaxPayable or SupplementaryTax to compute or display results. I expect the compiler to find most of these. String-based references, such as column mappings, reflection lookups or templates that spell the old names, will not fail at compile time and need a search.

A test should fix the contract. By reflection, each public property of TS_TDZZS_21303001 should be named exactly as its backing field minus the leading underscore, and should have the same type as before. A serialization round trip should produce keys such as nsrsbh, srze and ynse, should keep null amounts null, and should keep bxh and lc at 0 when they are unset. A compile-level check that nothing still references LandValueAddedTaxIncomeReturn completes it.